Building the expense reports list fails when each report item is laid out. The code looks up the shared theme colours ("Primary", "Secondary") and the "ColorContrastConverter" in the view's own resources, but they are defined at application level. The list should render without errors, with the app's theme colours and a status label that stays readable on any badge colour.

Right now the item layout is built in code, and each colour or converter comes from the view's own Resources indexer, for example (Color)Resources["Primary"]. A ResourceDictionary indexer only searches that dictionary and the dictionaries merged into it. It does not walk up to Application.Current.Resources, which is where I expect these shared keys to live. So the code label, company label and total label all hit a missing key and probably throw. The status label binding does the same when it fetches the contrast converter. XAML's StaticResource walks up the tree, but this code-built template never gets that lookup.

I could copy the keys into the view's resources, but that duplicates the theme and can drift from it. SetDynamicResource would handle the colours, but not the converter, which has to be a real object passed into SetBinding. So I'll route every lookup through one small helper that reads from the application's resources. I'll use it for the colours and the converter alike.

The weak spot is a key that is genuinely missing. Unboxing null into Color would fail with an unclear error, so the helper should report the key name instead. That would also be worth a look in other views that use the same pattern.

A test should build the view and confirm it does not throw. It should check that the labels carry the app's Primary and Secondary colours, and that the status label's text-colour binding has a non-null converter.